After I pick "current CPU usage" or "current RAM usage" from the menu, the matching progress bar can stay greyed out or tinted from an earlier state. The fresh reading then looks stale. The bars should look active after a query, and the printed host report should show the queried CPU and RAM percentages.

Right now both menu handlers, currentCPUUsageToolStripMenuItem_Click and currentRAMUsageToolStripMenuItem1_Click, set the bar's Value from the parsed percentage. They set the label text, make the label background Transparent, and then branch on Value > 85. They never touch the bar's Enabled or BackColor. Some other path probably disables the bars and gives them a background colour, perhaps on a clear or a failed lookup. Those properties then stay in place after a successful query. The report that printButton produces probably checks that bar state before it writes the usage lines, but I still need to confirm that.

The smallest fix is to set Enabled = true and BackColor = Color.Empty in each handler, right after the value is assigned. That puts the bar back to its default look, and the existing > 85 branch still runs afterwards. I could factor this into a shared helper, but two lines in each handler are enough. Double-calling getCPUUsage and getRAMUsage stays as it is.

For the test, I'll query both values, save the report through printButton, and assert that the RTF contains "CPU Usage (at time of query): \b0 37%\par" and the matching RAM line with 61%.